The doc comments in SystemsClient point to planning documents by section, for example "systemsnetplan step 4", "systemsnetplan §2", "carrierplan §4" and "step 4 §10". Readers can't follow these references from the code, and they will go stale as plans change. The comments should explain the code on their own terms, keep their real content, and drop the plan pointers.

SystemsClient carries several comments that cite plan documents. The class summary says it is "systemsnetplan step 4". The tag registry cites "systemsnetplan §2". The cached `_flightStats` comment cites "carrierplan §4". The drone-removal note cites "step 4 §10". Each of these comments already says something useful without the citation: the class decodes the type-6 message, tags come only from the byte registry, docked ships are applied to the flight stats, and removed drones fade out instead of popping. The citations add nothing a maintainer can use inside the code, and they age badly once the plans are done or renumbered.

I'll cut only the reference fragments and keep the sentences around them intact. The OOM rationale on `_flightStats` stays, because it explains why the cache exists. Rewording the comments more broadly isn't warranted. This touches comments only, so behaviour doesn't change and there is nothing to test beyond the build still compiling. It's probably worth a quick search of other files for the same plan references, but this file is the scope here.